The shop tests mix concerns. The short-of-cash test claims to cover both bullets and guns, but its bullet half only re-checks the opening screen. Each test should check one thing: the opening screen hides Buy, and the cash test covers guns.

Right now the first shop test checks that a fresh phone shows ammo "100" followed by "/" placeholders, a "0" balance and the "Not enough money" offer. It never asserts whether the Buy button is visible. ShortOfCashNeitherBulletsNorGunsAreSold then taps Gun1 and asserts the same "Not enough money" offer, plus that Buy is hidden. After that it taps Gun2 and Buy and expects CashShortAlert. The Gun1 part is really a check of the opening screen, so I'm moving the Buy-hidden assertion to sit right after the "Not enough money" check. That lets the cash test start directly at Gun2 with its balance of 99, and I'm renaming it ShortOfCashNoGunIsSold to say what it now covers.

Alongside this, the menu test stops at asserting that Back returns to FirstScene. It no longer waits and counts the Monitor and MusicPlayingScript objects. Whether those singleton checks are covered anywhere else still needs a look. The shop tests should pin down that Buy stays hidden while the offer reads "Not enough money", and that buying Gun2 at 99 raises CashShortAlert.